When the Printer output is chosen, clicking OK still demands a file name, yet the Printer choice disables the file name box. The user gets an "Insert file name" prompt they cannot act on. A file name should be required only when the output is File.

Right now OkClick requires a non-blank ctxtFilename.Text when ccboOutput.SelectedIndex is 0 or 1. If the text is blank it shows "Insert file name" and tries to focus the file name box. Index 0 is Printer, and choosing Printer turns the file name box off. So a Printer user with an empty name gets a prompt they cannot fix, and the focus call lands on a disabled control. The fix is to narrow the empty-name check to index 1 (File) only.

The comment also says a lone "." is rejected so the user does not supply an extension. I'm keeping that wording and not touching the code that does it. I'll reword the comment so it states both rules. A test should cover three cases: Printer with an empty name gets past this check, File with an empty name still shows the message, and any other index behaves as it did before.